The NTRIP info tests prepare the caster by writing its address, port, user, password and mount point straight into local storage and refreshing the receiver's configurations by hand. No test follows the path a user takes: entering the caster on the receiver settings' NTRIP page, saving it, and downloading a mount point there. Bugs on that path, such as a downloaded mount point that is never offered as a change to save, can go unnoticed. The tests should set up the caster through the receiver settings screens, the way a user does.

The shared test helper already drives the home screen, the toolbar and the device list, for example by collecting device view holders from the list. It has no way to look inside a ConfigurationFragment, though. A test cannot list the cards a settings page shows, pick one out by title, reach the fields a card holds, find the save button, or open a group's page. That gap is why SaveCaster in the NTRIP tests writes to IStorageManager and calls OnRefresh on each IPersistableConfiguration. It works around the screen instead of using it.

I am putting these operations in the helper rather than inside the NTRIP test, because any later test of the receiver settings will need the same ones. Every view read runs through OnMain, so the helper touches the views on the UI thread. The cards all sit in the LinearLayoutScrollView wrapper, but they come in two kinds. A settings card has a displayName text view. A group card has TextViewSettingGroup instead. Titles returns whichever of the two each card has, in screen order. Card looks only at ConfigurationContainerView children and trims a trailing star before comparing, because a changed card marks its title with a star and a test should still find it by its plain name. Parameters returns the children of the card's configContainerContent, so a test can filter them by view type, for instance to StringConfigurationView, and fill in the fields. SaveButton returns the FabSave button.

Opening a group is the delicate part. While the screen is still reading the receiver, a tap on a group card is ignored. A single tap followed by a wait would therefore be flaky. OpenGroup instead taps again whenever the current screen is still the root page. After each tap it polls for up to 300 ms for a different ConfigurationFragment to appear, and it gives up after 10000 ms overall. Reaching a new page is not enough, because the page's settings may not have loaded yet. So it then waits until the profile spinner is enabled, which I take as the sign that reading has finished, and until the first title matches the card the caller expects.

There are some edge cases. Card and the group lookup use Single, so a missing title or a duplicate fails loudly, and I want that in a test. In the group lookup, settings cards have no group text view, which is why that lookup uses a null-conditional. Titles assumes that every card has one of the two text views.

Driving the real screen exposes two problems in the product code. First, when the configuration sets the mount point parameter after a download, the StringParameterViewModel does not reflect it. It should listen to RelatedParameterChanged and take the new value as an edit, but only when that value differs from the original. It also has to unsubscribe in Cleanup. Second, ComboBoxConfigurationView writes back empty text over a null original as if it were a change. It should behave like StringConfigurationView and keep the original in that case.

The test should pin down the whole sequence. It opens the receiver settings from home and waits for the NTRIP group. It opens that page and fills in the caster, port, user and password fields. It saves, then downloads the mount points and saves the one chosen. After that, the NTRIP info screen should connect to the caster replacement exactly as it did when the values came straight from storage.